Across the client Pages components, the lists that hold menu families are named with the misspelling "familys": familys, menuDayFamilys and allFamilys, plus a local called generalFamilys. Searching for "families" misses them, and the mix of spellings in the same code, with some places already using "families", makes it harder to read and to grep. These fields should be spelled consistently as "families" everywhere in the client pages. The loading, filtering and display of families must behave exactly as it does today: this is a pure naming cleanup.

The event page code loads the fixed menu from "Restaurant/GetMenu" into familys. It loads the daily menu from "Restaurant/GetMenuWeek/" plus the event date, formatted in the invariant culture, into menuDayFamilys. It then keeps the menuDayFamilys entries whose Weekday matches the event's DayOfWeek and maps them into FamilyResponse as normalFamily. Finally it clears allFamilys and refills it. For Delivery, and separately for TakeAway, it adds families that are enabled, not hidden for that method or for events, have at least one visible item, and, in multibrand mode, belong to the selected brand. The logic is fine; only the names are wrong.

The cause is simply the irregular plural. Other places already use "families": the ApplicationState key "allFamilies" and the ShowFamilies method. So the fields stand out as inconsistent. I want the three fields renamed to families, menuDayFamilies and allFamilies. That means every reference in this code-behind changes, while the predicates, the ordering and the date formatting stay exactly as they are.

I could tidy the filters while I'm here. This file uses Where(...).Count() > 0 and == false checks, while the sibling page uses Count(predicate) and negation. I'm not doing that. Keeping this purely a rename means every changed line can be checked by eye as a name swap with no behavior change. A logic cleanup deserves its own review. The one extra rename I make is in the sibling page: the local generalFamilys becomes menuWeek, because "general" doesn't describe a week-menu response and the old spelling would linger otherwise. Locals like normalFamily and the typo in selctedItem are outside this scope. I'll leave them alone, though selctedItem is worth a separate pass.

The fields are private but shared between a .cs partial class and probably its .razor markup. In Blazor the markup likely iterates allFamilies and possibly the others. Renaming only the code-behind would break the build, or worse, leave markup binding to nothing if a same-named member existed elsewhere. So every component that declares these fields needs its declarations, code-behind and markup updated together: the page with the flag constants, the Events partial class, and the page with redsysRequest and restaurantScheduleList. A solution-wide search for "Familys" afterward should return nothing. Any serialization key or API route containing the old spelling would matter, but the routes here don't contain it, and the persisted-state key is already "allFamilies".

For edge cases, nothing changes semantically. Clearing before AddRange still prevents duplicates when the method or brand switches. The null-dereference risk on .Results when an API call returns null is unchanged, as is the weekday filter. Because the fields are private, no external consumer depends on them, and the compiler will catch any reference I miss in C#. Razor markup is also compiled, so a missed reference there should fail the build too. Whether a stale name could collide with another member still needs a look.

For testing, the behavior to pin down is the filtering result. Given a fixed menu and a week menu with mixed IsDisable, HideInDelivery, HideInTakeAway and HideInEvent flags, items and brands, the event page's allFamilies should contain the same families in the same order for Delivery and TakeAway as before. A bUnit render of the event and normal-shop pages checking the listed family names would confirm the markup still binds. Beyond that, a clean build is the main guard.